Playing a random sound from a set of sound IDs or audio clips doesn't go through the same path as playing a single sound. Any handling the single-sound calls apply may be skipped. Picking one from a set should behave exactly like playing that one sound directly.

Today Play(SoundBase[] clips) picks a random entry, casts it to int, and indexes ControllerSound._this.soundBase itself before calling the two-argument Play with Sound.PAUSE_DEFAULT. Play(AudioClip[] clips) likewise jumps straight to the (clip, pause) overload. Both array helpers bypass the single-item overloads Play(SoundBase) and Play(AudioClip). The SoundBase lookup is also repeated here instead of living in one place, so the two paths can drift apart.

The fix is to have each array overload pick its random element and pass it to the matching single-item Play. Overload resolution should pick Play(SoundBase) and Play(AudioClip) respectively. I still need to confirm that those overloads exist with these signatures and that they fall back to PAUSE_DEFAULT. If they don't, the pause behaviour changes. Random.Range's int form excludes the upper bound, so indexing stays valid, and an empty array fails the same way as before. A test should check that a one-element array gives the same result as calling the single-item overload with that element.